The JavaPOS bridge service object misbehaves in several ways. The helper thread it starts keeps the process running at exit. When a listener add or remove call throws on the Java side, the exception is only traced and stays pending, so later JNI calls run with an exception outstanding. A failed close is retried by the finalizer and the automatic-close thread. directIO only works when the int array holds one element, and it drops the updated ints when the string argument is null. All of these should behave correctly so applications shut down cleanly and get correct directIO results.

Right now the constructor starts jniHolderThread as a normal foreground thread and waits on threadReadyEvent. That thread parks after registering the listeners and waits for exitThreadEvent. If the application never closes the device, or close fails partway, the process cannot exit, because a foreground thread is still alive. I want it marked as a background thread before Start so it never holds up process shutdown. The exitThreadEvent path still covers orderly cleanup.

In ThreadMethod, each addXxxListener and removeXxxListener call is followed by ExceptionOccurred. The condition then joins "exception pending" and "logger active" with &&, so nothing happens unless tracing is on, and even then the exception is only written to the trace and never cleared. JNI does not allow most calls while an exception is pending. The next GetMethodID or CallVoidMethod therefore runs in an undefined state, and one failed registration can spoil all the ones after it. The intent, that a failed registration simply means that event type never arrives, only holds if the exception is cleared. I am splitting the condition: on any pending exception, trace it if the logger is active, then call ClearException. This applies to all five adds and all five removes. The sibling service object classes use the same pattern, so they need the same change. The comments that say the exception is left pending also need rewording.

In close, the two error branches that build a PointOfServiceException set exitThreadEvent and throw, but leave deviceIsClosed false. The comment there says this on purpose: the finalizer and the automatic-close thread will try again, and each retry sets exitThreadEvent again. Retrying a close on a device whose holder thread has already been told to exit makes no sense, and it can throw again from a finalizer. I will set deviceIsClosed = true in both branches before signalling and throwing. The success path already sets it when no exception is pending. I also need to replace the comment with one stating that a failed close is not retried.

The directIO overload with an int array and a string allocates a Java int array with NewIntArray(1), but then copies arg2.Length elements into it with SetIntArrayRegion, and later copies arg2.Length elements back. Any arg2 longer than one element overruns the Java array. The copy-back also sits inside the branch that runs only when the returned string reference is non-null. With a null arg3 the caller therefore never sees the updated ints, and the int array's local reference is never deleted. I will size the array from arg2.Length and move the GetIntArrayElements / Marshal.Copy / ReleaseIntArrayElements / DeleteLocalReference sequence ahead of the null check. The null branch then only sets arg3 to null, and the else branch only converts the string.

Edge cases: an empty arg2 should now produce a zero-length Java array and a zero-element copy in both directions, which needs a check. mustRelease is now declared before the branch, and the string conversion in the else branch reuses it and the chars variable. On the Java exception path, the int array reference still needs a look to make sure it is released there as well.

Tests should cover several cases. directIO with a multi-element arg2 and with a null arg3 should both return the values Java wrote. A listener registration that throws should not prevent the remaining registrations or later calls from working. After a close that throws, finalization should not call close again. A process that never closes the device should still exit.